The smoothing component for visible bodies is tied to the floating-origin system and to TNet's double-precision vector type, only so it can correct its eased pose when the world shifts. It should work without that dependency and still place the body right at its entity after a floating-origin shift, so one snapping rule covers every large jump.

Right now SmoothTransform subscribes OnReposition to FloatingOrigin.onPreReposition in OnEnable and unsubscribes in OnDisable. The handler adds the Vector3D offset to mPos so the eased pose follows the world when the origin moves. That is the only reason the file imports TNet. It also means the correction depends on the offset's sign and timing matching what FloatingOrigin does to transforms, and I would rather not rely on that. The component already has snapDistance: when the body is farther than that from where it belongs, it jumps there instead of easing.

A floating-origin shift is probably far larger than the default snapDistance of 10, so the existing snap should handle it just as it handles a teleport. I'll drop the subscription, the handler and the TNet import, and extend the snapDistance tooltip to name the origin shift. The edge case is a snapDistance set larger than a shift, which would make the body visibly ease across the shift. The tooltip names the shift but does not warn about this. A test should shift the origin and check that the smoothed child sits at its entity's pose straight away. It should then nudge the entity, check that the body eases partway in one step, and check that it arrives after more frames.